The page that opens a manual shipment workflow for a selected list item builds its scan result with a special barcode format value, Predefined_Galvato_ID_SendBy, and relies on a service-references namespace. Neither should be needed any more. Selecting an item should still open the workflow with that item's text as the scanned value.

When an item is selected, the handler wraps the item's DisplayText1 in a ZXing.Result and pushes a WorkflowPage for CollectionType.Shipment, WorkFlowType.Manual, with KeepOpen set to true. The format it passes is ZXing.BarcodeFormat.Predefined_Galvato_ID_SendBy. That is not a standard ZXing format, so it is probably tied to a customised enum or to code that is going away. I will pass the standard BarcodeFormat.All_1D instead. The text stays the same; only the format tag changes. The file also has a using for FensaZo.Shared.BL.ServiceReferences, which I can drop if nothing else here depends on it.

The risk is in WorkflowPage and the view model behind it. If either branches on the result's BarcodeFormat, for example to treat the value as a predefined sender ID, that branch no longer fires and needs checking. The sender ID handling probably belongs in the contact and form item code instead. A test should select an item and confirm that the workflow opens for a shipment in manual mode, with the scanned text equal to the item's DisplayText1 and the sender field filled as before.